On the auxiliary registers form (code, name, e-mail, alternative code and a disabled flag), the toolbar does nothing when clicked. Users cannot start a new entry, open the entry picked in the grid, save, delete, or close the form from the toolbar. The toolbar should drive the whole edit cycle the way it does on the other register forms. That means respecting the user's include and delete privileges, asking before a delete, showing the usual validation and save messages, and recording inserts, edits and deletes in the audit log.

Right now the form has the edit frame, the text boxes, the grid refresh in sMostraGrid and the oCarDet object, but no routine reacts to CRTBAR1's Clicado event. Every button click is simply lost. The state this form works with is lfModoEdicao, with 0 meaning idle, 1 meaning new and 2 meaning editing an existing row, plus sCodigo for the selected row and lfLoading to keep change events quiet while the fields are filled. The missing piece is one dispatcher on button.Key.

The other register forms I'm bringing into line use INCLUI, EDITA, EXCLUI and CANCELA, and the plan-of-accounts form wires its handler with AddHandler in New. This toolbar's buttons carry different keys: ATIVADESATIVA toggles editing on and off, CHAMA_CONSULTA opens the grid selection, and CANCELA deletes. So I'll follow those keys rather than copy the other forms' layout. I'll attach the handler with Handles CRTBAR1.Clicado, as the species form does. I still need to confirm that CRTBAR1 is declared WithEvents here and that New doesn't also do an AddHandler, because having both would make every click fire twice.

ATIVADESATIVA works as a true toggle. From mode 0 it first checks priInclusao and leaves if the user lacks it. It clears the five fields under lfLoading, moves to mode 1, shows frEdicao, enables and focuses txCodigo, and hides the CANCELA button. From any other mode it clears the fields the same way, returns to mode 0, hides the frame, disables the code box, resets the bar with "1222202" and reloads the grid. CHAMA_CONSULTA fills oCarDet with CT_CodTabela and sCodigo, turns TotalSet off and calls MontaSet(liOrdem). Only when Retorno is 0 does it load the fields and switch to mode 2. In mode 2 the code box stays locked, ATIVADESATIVA is enabled so the user can back out, and CANCELA is hidden.

SALVA first rejects a blank code with message 13 and a blank name with message 14, each time focusing the offending box. It then sets the hourglass, copies the fields into oCarDet along with sCodEmpTabela, and calls Salva(lfModoEdicao), so mode 1 inserts and mode 2 updates. Any Retorno above 2 is shown as its own message. On 0 it writes an audit line of the form "Cadastros Auxiliares/<table>/Inclui:" or "/Edita:" plus the code, then clicks ATIVADESATIVA programmatically. Because the mode is nonzero at that point, that click closes the frame and refreshes the grid. CANCELA checks crPrivExclui, asks with CR_Msg(12, 292), calls Exclui and, on success, audits, clears txCodigo, resets the bar and reloads the grid.

Edge cases: the early Exit Sub branches in SALVA happen before the hourglass is set, so skipping Saida there is harmless. SAI exits straight after Unload6. Every other path except the privilege-check exits goes through Saida, so the pointer is restored even when an error lands in TrataErro. TrataErro shows CR_ExibeErros and then resumes at Saida. The recursive ATIVADESATIVA click after a save depends on lfModoEdicao still being nonzero, so nothing may reset the mode before that call.

A test should check these things. Include is refused without priInclusao. The toggle alternates frame visibility and the mode between 0 and 1. A consult with a nonzero Retorno leaves the form untouched. Save passes 1 or 2 to Salva according to the mode and shows the message when Retorno exceeds 2. A successful save or delete writes the expected audit text and returns the bar to "1222202". Declining the confirmation deletes nothing, and a thrown error still resets the mouse pointer.